The channel data code writes bare numbers for a channel's type and state: 0 for a TV channel, 0 for a channel that is fine, 1 for one that needs review. The same literals recur in the database layer and in the import forms, so a reader has to guess what each number means, and a slip in one place would go unnoticed. The wanted outcome is that type and state values read by name wherever channels are saved, while the numbers stored in the database stay exactly as they are. Leftover unused locals nearby should also go.

Today `saveArrayTVToCountry` sets `type` to 0 and uses it both in the SELECT filter on `FK_Type` and when filling new rows. It then walks the existing rows. A row that matches an entry in `myArray` gets `FK_State` 0 and its fields refreshed from the `ClassChannelEntity`. A row with no match gets `FK_State` 1. Entries left over become new rows with `FK_State` 0. The import forms likewise set `objetoOnline.FK_State=0` with a comment explaining that it means OK. Nothing in the code ties those numbers to their meaning, which is the whole problem.

I'll replace the literals with named values cast to int: `(int)ChannelType.tv` for the type, `(int)ChannelState.ok` for the 0 state and `(int)ChannelState.revied` for the 1 state (that last member name is unclear, but it is the one I use for the review state). The cast matters because `FK_State` and `FK_Type` are integer columns and `type` is spliced into the query string. The key constraint is that the enum members keep the values 0, 0 and 1. Rows already in the database hold these numbers, so any renumbering would silently change what existing rows mean. Once the forms use the name, their comment no longer needs to spell out "OK". In the same pass I'll drop the `ClassChannelEntity` that `getChannelIdFromName` creates and never uses. The quote doubling and the null-name behaviour there stay as they are.

Behaviour should not change at all. A test should load channels for a numeric country and call `saveArrayTVToCountry` with a list that overlaps the existing TV rows. It should assert that matched and newly added rows store `FK_State` 0, unmatched rows store 1, and new rows store `FK_Type` 0. It should also check that a non-numeric country still throws from `int.Parse` before anything is written.